The scoring coroutine in the kite collider script is named Sccores_, which is misspelled and does not say what it does. That makes the script harder to read and search. The same script also has a stray doubled semicolon after a debug log and redundant parentheses around the "You Lose" string. I want the coroutine to have a clear, correctly spelled name, and these small blemishes cleaned up. Gameplay behaviour must stay exactly the same.

The coroutine Sccores_ is started from three places. Start calls it once. Update calls it twice, each time guarded by !coolingDown: once inside the branch where current_scoore <= total_Sccore, and once inside the branch where current_scoore1 <= total_Sccore1. The coroutine itself sets coolingDown to true as its first action. The name looks like a typo of "scores". Since the coroutine runs one round of scoring under a cooldown flag, I'm calling it ScoreRound. I'm keeping the rename narrow and leaving fields like total_Sccore, current_scoore and waitTime1 alone. Those fields may be serialized and wired up in the Unity inspector, and renaming them could drop assigned values in scenes or prefabs.

The rename is a method rename, and StartCoroutine receives the IEnumerator directly, not a string name. That means only the declaration and the three call sites need to change within this file. It's probably private to the class, but I should still search the project for any other reference, including a string-based StartCoroutine("Sccores_") call, which the compiler would not catch.

The other edits are purely cosmetic. I'm removing the extra semicolon after Debug.Log("IMAGE_!"), and I'm dropping the parentheses around "You Lose" in the mesh.text assignment. Neither changes what runs. A useful check is that the scene behaves as before: the fill bars still grow, the coroutine still starts and sets coolingDown, and the lose state still shows "You Lose" when either image's fill reaches zero.